The test files still label their tests with job numbers such as "J23", "J24 rules" or "J34, the server stopped", and the GameTests summary calls them "the game jobs (J13-J22)". Those numbers point to a plan that nobody reading the tests has at hand, so they tell a reader nothing and will only drift out of date. The tests should describe themselves in plain words, through their method names and short rule comments, with no job codes left in the menu, survival, alarm and game tests.

In the menu test class, most [Fact] methods carry a one-line comment with nothing but a job code above them: J23, J24, J25, J26, J27, J28, J31 and J36. The method names already say what each test checks, for example MainShowsWaveScoreShiftedPrefixesNewMovieIconAndNavigates or LoadingIndicatorShowsTurnsAndHides. So these bare comments add nothing for a reader who has no key to the numbers, and I can delete them outright.

Some comments do carry real content after the code: "J24 rules: newest session first, a divider (DeadLine)…" and "J25 rule: poster index skips 7…". I keep the rule text and replace only the code with a plain subject, "History rules" and "Movie list rule", so a reader still knows which screen the rule belongs to. I could drop the prefix altogether, but then the line above the [Theory] would begin with "poster index skips 7" and lose its context. A short noun phrase is the least change that stays readable.

The AlarmRang summary in MenuPlayTest says the phone's ring "is the alarm jobs' part". That phrase leans on the same job vocabulary, so I reword it to "is tested with the alarms", which points to the alarm tests without naming a job. The rest of that summary stays as it is.

The same clean-up has to happen in the sibling test files, or the codes will survive elsewhere. In SurvivalTests, the bare J32 to J35 lines go, and so do the "J33, the server stopped" and "J34, the server stopped" variants, because the method names already mention the stopped server. "J34 rule" becomes "Leaderboard rule". The J35 capture-failure comment becomes "The capture fails: …". In AlarmTests, each <summary> begins with "J1:" and so on, including "J7, J29:". I remove the prefix and capitalise the first word of what remains. In the GameTests class summary, "The game jobs (J13-J22)" becomes "The game". I should also search the whole test project for any remaining "J" plus digit codes in files I haven't opened yet.

No code runs differently after this. Only comments and doc summaries change, so the test counts and their results should be identical. The check I care about is a build plus a search that finds no leftover job tags in the test sources.